When a client disconnects from all its files and at once starts connecting to another file, the new file can be dropped. It is then neither held nor kept alive. Connecting right after a disconnect-all should keep the new file while the old ones are released.

Today StopSendingRequestsAndDisconnect copies `_mppIds` and swaps in a fresh HashSet inside the Task.Run body. That body may run after a following SendConnectingRequests call has already added the next id. The late swap then throws that id away, and probably also sends it along with the old ids to Disconnect. `_mppIds` is touched from timer callbacks and background tasks without any locking. So I take the copy and clear synchronously, under a lock, before starting the background Disconnect, and I clear the set in place instead of replacing it. That lets the field be readonly and keeps one lock object. Every other read and write (Add, ExceptWith, HasMppIds, the timer's ToList) goes through the same lock, the snapshots through a small helper.

The test connects `old` from one client and waits until a second client cannot connect it. It then disconnects all and connects `next` straight away. It waits until `old` becomes free while `next` stays blocked, and asserts the first client still has ids. It cleans up at the end.